The WinForms UI test names and comments carry a "Job 24" prefix, which is an internal work-item label. It says nothing about the behaviour under test and will age badly. Tests and comments should describe only the behaviour they check, so they read cleanly in test runner output.

Right now the tests for the table, tree and flow panel test forms are named Job24_TableTestForm_LoadDataFillsRows, Job24_TreeTestForm_OpensWithFirstPattern and Job24_FlowPanelTestForm_OpensWithControlsInRows. Each has a comment that starts with "Job 24:". The prefix ties the tests to a work item instead of to what they check. Once that item is closed the label is noise, and it clutters the names in the runner's list.

I will drop the prefix from both the method names and the comments and leave the rest of each name as is. The bodies stay untouched, so what each test checks does not change. The flow panel test lives in another file, so I rename it there too, to keep the suite consistent. I still need to check whether any filter, trait or CI setting selects tests by the "Job24" name, since a rename would quietly drop those tests from that selection. No new test is needed because this is only a rename.